The scene that the test harness builds for the game screen is missing pieces the gameplay scripts rely on. Sound effects have no audio sources to play through, and there is no effects-volume slider. The admin's faction icons have no AP count or tooltip. The faction panel has no hover info. The building panels are not linked to the status list. The upcoming-blueprints button does nothing, and camera zoom has no limits. Faction power, building power and panel tests therefore either fail on missing references or cannot check what a player would see. The built scene should match what the real scene provides for these features.

Right now `Build` adds the SFX manager and only calls `Blanks(..., 2)` on it. That probably fills a couple of references with placeholders, but the manager has no real `AudioSource` for each effect it plays. The sounds are `m_invalidAction`, `m_invest`, `m_teardownInvest`, `m_completeBuilding`, `m_teardownBuilding`, `m_buttonClick`, `m_roosterSFX` and `m_owlSFX`. Once a test reaches an invest, a teardown or the day/night change, the manager touches one of these and the run probably breaks. I'll give each field its own child `AudioSource` named after it and assign it with `Set`. That's more honest than widening the `Blanks` count, because every sound then has its own source. The game manager also expects an `SFXSlider`. I'll put it under the `GameSettingMenu` that `CameraDrag` already gets, and start its value at 1 so effects aren't treated as muted.

The admin stats panel currently builds seven bare `AllengianceManager` objects. The admin view needs each icon to act like a main-faction icon: a `Count` text for its AP and a tooltip object shown on hover. I'll move this into a small helper that marks the icon `isMain`, adds the `Count` text, and creates an inactive `Tooltip{i}` as `MainAllengiance`. I'm parenting the tooltip to the panel rather than the icon, the same way the tooltip sits beside the icons in the real layout. I still need to check that the code toggling it doesn't assume it is a child of the icon. In the same spirit, the faction power panel needs a `HoverPanel` and nine inactive `HoverInfo` entries, so hovering a faction has something to show. These have to be assigned before the existing `Blanks(panel, 9)` so that call doesn't fill those fields with something else.

The status list is created late, after `gm.BuildingInfo` and `gm.BuildingCom` already exist. Both panels hold a `uiStatusInfo` reference that nothing sets today. Without it, opening a building with a status (the building power tests create statuses directly) can't show them. I'll assign both panels the same `UI_StatusList` right after it is built.

A few more fixes. The future blueprints button exists but has no listener, so clicking it in a test does nothing; I'll wire it to `gm.ShowUpcomingBlueprints`. `CameraDrag` gets zoom bounds and a scroll speed of 270, 540 and 30. Otherwise the defaults, probably zeros, would clamp the orthographic size to nonsense the first time anything scrolls or resets the camera. I'm dropping the `"Slot"` tag on the blueprint slots. Probably nothing in the tests depends on it, and tags have to exist in the host's tag list, so it is one more thing that can fail; I should search for lookups by that tag before removing it. On cards, `Blanks(script, 7)` also fills `m_replacementBuilding`. The code probably reads a non-null value there as "a replacement is pending", so I'll null it explicitly afterwards. The order matters: it has to come after `Blanks`.

The test helpers change alongside this. `PanelTests` can now choose its players and re-post stored data mid-game, `BuildingPowerTests` waits until blueprints are dealt, and `FactionPowerTests` returns the built building so it can attach statuses. The helper rename in `PanelTests` from `Set` to `Factions` avoids confusion with the scene's `Set`.

Tests should pin down the following:
- Completing or investing in a building plays through the matching source without errors.
- The admin panel shows per-faction AP counts and a tooltip on hover.
- Hovering a faction in the power panel shows its info.
- A building's panel lists its statuses.
- The blueprints button opens the upcoming list.
- A freshly dealt card has no replacement building.